Across the Android client, API-level checks cast Build.VERSION.SdkInt to int and compare it against a bare 11. Readers have to know that 11 means Honeycomb, the level that brought the ActionBar, SearchView, view Alpha and Notification.Builder. The same number is repeated in many activities, fragments, adapters and services. The checks should state the Honeycomb threshold by name and keep the typed SdkInt value, with no change to behaviour on any device.

In this activity the check appears four times, each as (int)Build.VERSION.SdkInt compared with 11. OnCreate uses it twice, with "< 11" for the black theme and no title bar, and again for wiring the back-path ImageView. OnNewIntent and the options-menu setup use ">= 11" to reach the search item's ActionView as a SearchView. The cast throws away the enum type, and the literal hides the reason for the check. BuildVersionCodes already has the named member Honeycomb, and the enum compares directly. So I compare SdkInt with BuildVersionCodes.Honeycomb and keep each operator exactly as it is. A local constant would only add another name for the same value, and a helper method is too heavy for a one-line guard.

The edge case to watch is the boundary. Honeycomb must map to the same value as the old literal 11, and every "<" and ">=" stays as it is, so a device on API 11 still takes the ActionBar path. The same literal appears in the other fragments, the preference screen, the adapter's Alpha fading and the notification code, so all of them change together. Files that lack a using for Android.OS may need the fully qualified Android.OS.BuildVersionCodes. There is little to unit-test. A build, plus a check that an API-10 emulator still gets the black theme and an API-11 one still gets the SearchView, pins the behaviour down.